Each scene-building helper for the tests (the fight scene, the wave scene, the tutorial and the shop) patches up the same shared state on its own. They set up the unit sheet, the castle and wall, the main camera and its rig, the hero's body, stats, cooldowns and sounds, the mob counter's text animator and the dash icons. The copies have drifted: the death sound is a null clip in one and a real clip in another, and the camera is reparented only when found. The shared scene should come out fully and identically wired whichever builder runs, so tests agree.

Right now `Fight` calls `Build`, then redoes a lot of wiring. It rebuilds `Units.unitdata.Sheet1` from `Unitystate`, which `Shop` also does when `Fight` calls it. It sets up the castle, the broken wall, `Wall_B` and `Tower_sliverha`. It finds "Main Camera" under `Root`, moves it onto a "CameraRig", activates it, points its `CameraManager` at the hero and stores the `Camera` on the hero. It also fills in `Default_state` and the skill cooldowns, adds `AudioSource`s, attaches the `TextAnimator_TMP`, and sets `monsterDieAU` to an array holding one null clip. The wave and tutorial builders repeat parts of this with small differences. The root cause is that `Build` leaves the camera under `Root` and leaves the hero and castle half-wired, so every caller has to finish the job.

I'll make `Build` own all of this. It creates the camera straight under the rig and keeps its `CameraManager` in a static `Cam`. After the panels are made, it fills the unit sheet, the castle, the hero's rigidbody, camera, stats and cooldowns, the audio sources, the mob-count animator, a real `monsterDieAU` clip, and the dash icons. `Fight` then keeps only what is specific to a fight: the weapon, the green ring, the mouse, the mana bar, the spawn point, the synergy panels and the swing effects.

The alternative would be a shared helper that each builder calls after `Build`. That still leaves `Build` producing a scene nobody can use on its own, and the call order stays fragile.

Some edge cases need care. The camera is created inactive by `Obj(..., false)`, and the old `SetActive(true)` in `Fight` goes away. I need to confirm it still comes up active when the scene starts. `Build` used to add an `AudioSource` to `Solar_Qskillpre` without checking first, so that becomes the guarded add to avoid a duplicate. The wave builder can then use `Cam.startpos` and `Cam.endpos` directly. The tutorial keeps only its longer cooldowns, since speed 5 now comes from `Default_state`.

I also drop the `Store.stagecheckui` image guard and `Store.Unit_board` from `Fight` and `Shop`. I still need to check where those end up, so the shop's deferred stage read and its board link keep working.

Tests should pin down a few things. After `Fight`, the wave scene and the tutorial, the main camera should sit under the rig and follow the hero. `monsterDieAU[0]` should be non-null. The dash manager should have three children with three each. There should be exactly one `AudioSource` on `Solar_Qskillpre`.